The HandbookRegistryGrain has small bits of noise in several methods. Adding, reading and deleting handbooks and nodes often store a result in a local variable whose only job is to be returned, passed on or checked once on the next line. A similar grain elsewhere also names out parameters it never uses. None of this changes behaviour, but it makes the methods longer and harder to scan. I want these methods to read more directly, with the same observable behaviour. That means the same state writes, the same events under the same conditions, and the same return values and exceptions.

Today several methods in HandbookRegistryGrain follow the same pattern. They assign a result to a local and then use it exactly once. AddHandbookAsync builds a HandbookAddedEvent into @event and then emits it. The hierarchy read stores the node from GetHandbookNodeOrThrow in handBook and returns handBook.Map(). ReadHandbookNodeValueOrDefaultAsync does the same thing with .Value. DeleteHandbookAsync and the node-delete method compute a bool named removed and branch on it right away. Each of these locals is one extra line with no second use, so I want to inline them.

The main risk is changing evaluation order or side effects, so I'll check each case. Inlining the event construction into the EmitEventAsync call still runs after WriteStateAsync. In the reads, GetHandbookNodeOrThrow still throws before Map or Value is touched. In ReadHandbookNodeValueOrDefaultAsync the call stays inside the try, so the catch still turns a missing node into the default. For the deletes, RemoveAll(...) > 0 and parent?.Children.Remove(nodeToDelete) == true must stay inside the if condition. That keeps removal happening once, and it keeps skipping the write and the event when nothing is removed: an unknown handbook, or a null parent. I'll keep the existing comments above those conditions because they explain the no-op paths. I won't touch the `await Task.CompletedTask` lines or the methods' return-type annotations in this cleanup.

A sibling HandbookRegistryGrain in another place has the same kind of noise. Its calls to GetHandbookNodeOrThrow bind an unused `out var hb`. Changing those to discards matches the style here and removes unused-variable warnings. Other places probably have similar leftovers and still need a look.

Since this should be purely cosmetic, the existing behaviour tests are what need to pin things down. Adding a handbook writes state and emits HandbookAddedEvent. Reading a missing node throws in the hierarchy read and returns the default in the value read. Deleting an unknown handbook writes nothing and emits no event. Deleting a node whose parent is null writes nothing and emits no event. Successful deletes emit HandbookDeletedEvent or HandbookNodeDeletedEvent respectively.